Several test classes for the app's jobs each carry their own copies of the same helpers. These include the check that the Shell's navigation to the shown page has finished, a walk over an element's logical children, and, in other classes, the camera-frame drawing and the reflection on a page's first-navigation flag. When one copy is fixed, the others drift. This class should rely on the shared session for the navigation check and on a common way to search the visual tree. Its waits and taps should behave exactly as they do today.

Today this class defines its own Settled. It returns true if the Shell's navigation stack holds a single page. Otherwise the top of the stack must be the shown page and the Shell's current location must end with "/" plus that page's route. The scan job base class has the same second half, and the session now offers that check as ShellNavigationOver. So I keep only the single-page short-circuit here and hand the rest to the session. Because of the `||`, the session check still runs only when the count is not one, which is the same order as before. The class also has a private static All that yields an element and then, recursively, its logical children. Only TapStep and the refresh test use it.

I swap All for a Descendants() call on the element rather than moving All into the session as well, so the class no longer keeps its own tree walk. One difference needs care: All includes the starting element, while a descendants walk may not. For ShownPage this does not matter, because the page is neither a CollectionView nor a RefreshView. For the templated row in TapStep it matters only if the template's root is itself the Label. I should look at the step item template and confirm the root is a layout that contains the label. I also need to confirm which Descendants the call resolves to and that it walks logical children as All did.

Nothing else in this class changes. PageAsync and UntilAsync stay as they are. The other classes stop using their own s_frame and navigated-to reflection and call the session's ShowCamera and FirstNavigationOver instead. The existing tests should still pass unchanged. The refresh test still needs to find exactly one RefreshView, and TapStep still needs to find exactly one CollectionView on the page and exactly one Label in the row.